The till's test suite does not check what happens when things go wrong. Nothing confirms that a cashier without the add-customer, sales-order or open-drawer rights is actually kept out of those features. Nothing confirms that the customer dialog refuses an incomplete entry or a phone number that is already used, or that multi-pay rejects an empty amount. Because of this, a regression in user rights or validation could ship without anyone noticing. The wanted outcome is tests that hold these refusals in place, including the exact messages the user sees and the fact that no customer record is written.

The suite already drives frmSalespot through helpers such as OpenTill, Key, WhenOpen, Ui.Raise and Sql, and it reads captured dialogs through XtraMessageBox.Shown. Every existing scenario is a success path. The multi-pay test fills in the amount before each btnGo_Click, and there is no test that sets up a cashier whose rights are switched off. That means the permission checks and validation branches in the forms are not exercised at all.

For the rights case, I want a row in tbl_UserAccess for a throwaway user, STCASH, with isAddCustomer, isSalesOrder and isOpenDrawer all set to '0'. The form gets passUser, passAdmin = false and the matching pass fields. The form reads some flags from those properties and probably others from the table, so I set both. A finally block deletes the row so later tests are not affected. There are three checks. The second button on txtItemCode is the sales-order lookup, and it must be hidden. Pressing Escape, the drawer key, must print nothing, which Printed() should show as an empty string. Pressing Ctrl+F9 still opens frmCustomer, but groupNewCustomer must be disabled. I capture Enabled inside WhenOpen because the dialog is modal, and I default canAdd to true so the assertion fails if the dialog never opens.

For customer validation, I press OK twice inside the open dialog. The first time only the name is filled, so it should report "Please Fill Everything Correctly". The second time I add the phone number 0170000001, which is probably a member already seeded by the fixture; it is worth confirming that before relying on it. That should report "This Phone Number Already used by another member". The dialog must stay visible, and no tbl_Member row with Company 'ST Someone' may exist afterwards. Asserting the whole XtraMessageBox.Shown sequence pins both the message order and the text.

For multi-pay, I extend the existing test rather than write a new one. Pressing btnGo_Click once before entering any amount should produce "Please key-in Amt Correctly " (with the trailing space, exactly as the form shows it). After that, the normal flow must still land on the same 0.25 balance and 25.00 paid, which shows that the rejected entry left no partial line behind.